When loading from Oracle, some columns whose provider type is LongRaw or Int16 probably do not map to the right warehouse type. They should map to "image" and "int" and not fall back to a default, so that loaded tables get correct column types.

The Oracle load hands RENBELIXOracleLoad.SetOracleTypeToDW the lowercased name of each column's OracleDbType, along with size, precision and scale by reference. It returns a warehouse type name and reports through an out flag whether it fell back to a default. Names like "longraw" and "int16" are not the usual Oracle SQL spellings ("long raw", "number"). So the mapping probably lacks entries for these enum-derived names and lands on the default, and that needs checking in the method itself. Whatever fix goes there, this test file only needs to hold the expected behaviour.

I add a theory next to the existing RENBELIXMapping tests. It feeds the provider type lowercased, the way the load does, with fixed size "5", precision "5" and scale "0". It asserts that "LongRaw" gives "image" and "Int16" gives "int", and that isDefault stays false. The false flag matters because a default fallback could by chance return a plausible type, and then the test would not show that the mapping was really found.